The GException constructor that takes an ErrorOwnedHandle reads and marshals the native error structure twice: once for the base message and again for Domain and Code. Each exception should read the native error only once and take all three values from that single copy. Behaviour must stay the same, and the handle must still be disposed afterward.

Right now the constructor calls Marshal.PtrToStructure<ErrorData> on error.DangerousGetHandle() inside the base(...) call to get Message. It then calls it again in the body to fill Domain and Code, and finally disposes the handle. The double read comes from C# constructor chaining. The base initializer can only use expressions, so the marshaled struct can't be kept in a local before base runs. That rules out just moving the body's read upward.

I'll have the public constructor chain with this(...) to a private constructor that takes ErrorData. The struct is marshaled once and passed along. The private constructor hands data.Message to PtrToStringUTF8 for the base message and sets Domain and Code from the same value. error.Dispose() stays in the public constructor body, which runs after the chained constructor. That way the pointer stays valid while the message string is copied out. A static helper that returns a tuple would work too, but the private overload is simpler. Tests should check that Message, Domain and Code match the native GError, and that the handle is disposed afterward.